The landing-marker blink logic in OtherScripts relies on two fields named `aTime` and `a`. Those names say nothing about what they hold, so anyone reading the update loop has to trace the code to learn that they drive a black/white flash on ChangRuckMaterial. Please give them descriptive names so the purpose is obvious at a glance. The visible behaviour must stay exactly the same.

Right now `aTime` starts at 0.7 and is reduced by Time.deltaTime every frame. When it goes below zero it is reset to 0.7 and `a` flips between 0 and 1. `a` is then passed as all three channels of a new Color on ChangRuckMaterial, so the material alternates between black and white. The existing comment already has to explain that `a` is only 0 or 1, which is a sign the name itself carries no meaning. I'll rename them to `blinkTime` and `blinkShade`, because one is the countdown and the other is the shade value.

This is a pure rename. The 0.7 reset value, the `< 0` check and the two branches all stay as they are, and the comment gets updated to use the new name. Both fields are private (`a` has default access), so nothing outside this class should reference them. Still, I want to search the project for any string-based or reflection access to the old names before making the change. A behaviour test should confirm that the material still toggles between black and white about every 0.7 seconds while this branch runs.